The reconciliation service passes bare literals whenever it inserts a transfer: `6` for `@ChannelID` and `1` for `@isReconciled`. This happens in every transfer type, including GUL to wallet, reversals, the JCC first leg and the Ixririo paths. Nothing in the code says what those numbers mean, and each new insert path copies them again. I want every one of these inserts to use named values for the system channel and for the reconciled state. The stored numbers must stay exactly the same, so nothing changes for the database or for reporting.

In this file, both inserts pass `6` for `@ChannelID` and `1` for `@isReconciled`. One insert is around the first transfer. The other is the GUL to wallet leg, which always stores NULL comments. One nearby comment even says "channel 6" and points to the GUL to wallet method to explain what the value is. That shows the meaning lives only in people's heads and in cross-references. The same pair of literals recurs across the reversal, JCC, Ixririo-to-GUL, GUL-to-account and approval code.

I plan to use a `Channel` enum with a `SYSTEM` member and an `isReconciled` enum with a `YES` member, and cast each to `int` at the call site. Other options are a static class of `const int` fields or private constants in each file. Per-file constants would scatter the definitions again. The enums keep one definition for all the reconciliation classes. I keep the explicit `(int)` cast because `AddWithValue` infers the SQL type from the CLR type. Passing a raw enum is something I would rather not depend on, so the cast keeps the parameter an integer exactly as before.

The edge case is value drift. `Channel.SYSTEM` must equal 6 and `isReconciled.YES` must equal 1, or rows get written with the wrong channel or are picked up again by reconciliation. The enum definitions probably need adding somewhere shared, and I still need to check the other insert paths for any remaining literal 6 or 1. The comment mentioning "channel 6" gets reworded to refer to `Channel.SYSTEM`. A test should assert the numeric values of both enum members and check that an insert records ChannelID 6 and isReconciled 1.